Two end-of-game problems need fixing. When a player conquers the last territory held by the only other opponent, the game does not end: phase stays where it was and map clicks still act on the board. And when a player knocks out an opponent who sits earlier in the turn order, the turn jumps to the wrong player instead of staying with the attacker.

Today victoireDefaite walks listeJoueurs and calls RemoveAt(i) for every player with nbTerritoires == 0. That shifts each later player down one slot, but indexJoueurCourant is never adjusted. If the removed player came before the current one, the index now points at the next player, or past the end of the list, which is why joueurCourant can return null. The fix is to decrement indexJoueurCourant whenever the removal is at i < indexJoueurCourant. Removals at or after the current index leave the current player's slot unchanged. The attack code probably needs to use the result of victoireDefaite and call terminerPartie with the attacker as winner.

terminerPartie is currently empty. I'll set phase to 4 and unhook ClicSurSousTerritoireEvent2. Phase 4 has no click handler, so the board freezes and a new game still starts from the popup menu. The other phases' button handling still needs a check to confirm it ignores phase 4.

Tests should cover both cases. First, conquering the last enemy territory gives phase 4, the win message, and no selection on a later click. Second, with three players, when the third player eliminates the second, the turn stays with the third, and the rotation then passes to the first.